PK files downloaded through the Autoloader's chunked path are never marked closed in PKManifest.xml. Their entries stay "open", so the manifest does not show which PK files are already fetched. Each downloaded PK file should be closed in PKManifest.xml whether the chunked download or the older path handles it. Every file not yet downloaded should stay open.

SaveSecondaryManifest writes the PK manifest with a PKManifest root element and File children directly under it. Each child has a name attribute and a status of open. UpdatePKManifest closes entries by loading the file and walking /PKManifest/File. The chunked PK downloads call UpdateFilesManifest instead, and that method probably expects the main manifest's shape, with File elements under AutoloaderManifest/Files. So the two paths disagree about the layout, and entries the chunked path tries to close are never found. I still need to check the XPath UpdateFilesManifest actually uses. The "005" in the doc comment is unclear to me; I keep it only as a reference to that method.

I could teach UpdateFilesManifest to handle both layouts. It is simpler to have SaveSecondaryManifest write AutoloaderManifest/Files/File and let UpdatePKManifest delegate to UpdateFilesManifest, so only one closing routine is left. One edge case: any PKManifest.xml already on disk in the old layout will no longer match. Other readers of /PKManifest/File also need a look. The test should write two entries, close one through UpdateFilesManifest, and assert that it reads closed while the other stays open.